Two clan flows have no coverage for the case where the server refuses the request. One is clan info opened from the clan screen by a non-member. The other is saving clan settings from the admin popup. I want tests that pin down the visible behaviour when the answer carries a result of -1. The refused info request should show its error message and leave no clan info popup on screen. The refused settings save should show its message, keep the typed introduction in the make popup, and let the user press save again so that a second request goes out.

The existing ClanRuleTests drive a GameRun through scripted steps and then check messages, screen dumps and recorded requests. GameRun.Scenario lets me supply a canned answer. I can make the Lobby_Clan_Nonmember request with index 2561 answer proto_clan_info_res with result -1. I can make the Lobby_Clan_Member_Manager request with index 513 answer proto_modify_info_res with result -1. The happy paths probably live in J43.xml and J45.xml. I build each refused scenario from those and delete the temporary file after the run.

For the info case, the script clicks Button_Clan, waits for and clicks Element_Clan_Info, waits for UI_Popup, then takes a screen. AssertMessages expects "An error occurred.(-1)". The screen dump must not contain Popup_Clan_Info. A half-opened info popup left behind an error is exactly the failure I want to catch.

For the settings case, the script opens the clan, goes through Button_Clan_Admin, types "Hunt as one" into InputField_Clan_Introduce, presses Popup_Clan_Make/Button_Yes, and waits for the error popup. It screens, dismisses UI_Popup/Button_Ok, presses Yes again and waits for the popup a second time. The screen must still show the input with "Hunt as one" under Popup_Clan_Make(Clone)/Object_Make. That shows the refusal did not close or reset the form. Counting requests with group ePacket_Group_Lobby_Clan_Member_Manager and PacketIndex 513 equal to 2 shows the save button was not left disabled or guarded after the failure. AssertMessages lists the message once, which probably means it checks distinct messages or only the first. That needs a look in the helper to make sure the second popup really carries the same text.